After a successful save in the contract editor, saving again without leaving the editor fails. The rows the first save inserted are handled as new rows again instead of as existing ones. A second save should update those rows and report "Record Saved", just as it does the first time.

Right now, once transaction.Commit() succeeds, the persister only adds the success message to _results. The pending entries keep RecordState.insert, and FinalizeEntries() is not called on that path. The existing comment says edits are ended only on the rollback path. So when the user saves again in the same editor, the same tables are still marked for insert, and the persister probably tries to insert rows that already exist. That is why the second save of the schedule the contract added does not succeed.

My fix goes inside the commit Try, after Commit returns. I walk _pendingEntries and move every table whose State is RecordState.insert to RecordState.update. Then I call FinalizeEntries() so edits end the same way they do after a rollback. Both steps have to come after Commit, so a failed commit leaves the states as they were. Entries already in update or another state are left alone. I also reword the rollback comment to match. The contract test should save twice in the same editor and expect "Record Saved" both times.